Every network message the Chip enemy sends or receives is identified by a bare number: the calls that broadcast to all clients or to the server, and the switch that applies incoming commands. Readers have to remember that 6 is a sound, 16 a drop and 12 a tip. Comments point at "case 1" or "commands 15, 16 and 19", and nothing but care keeps a sender and its handler on the same number. I want each message kind to have a readable name used on both ends, with the wire values left exactly as they are so mixed clients still agree.

Right now the enemy class talks to `ChipNet.ToAll` and `ChipNet.ToServer` with literal integers as the command id. The same integers appear as `case` labels in `ApplyCommand` and `ApplyExtraCommand`, and as `cmd` values when the class applies a command to itself before broadcasting it, as `NetPlayAction`, `NetStopAction`, `NetOverlay`, `NetStopOverlay` and the sound helper do. Other files use the same scheme: the ship helpers send 9 and 12 with object id 0 and 10 with the spawned scrap's object id, and the gift spawner sends 21. The current pairing is 1 for state, 2 and 3 to play and stop an action, 4 and 5 for overlays, 6 for sound, 7 for the drill flag, 8 for teleport, 11 for the door-bang drain, 14 for loco, 15 and 16 for grab and drop, 17 to close the ship door, 18 for the walkie, 19 for friend and 20 for the drill-hit report.

The problem is only legibility and drift. Nothing ties `ToAll(..., 16, ...)` to `case 16:` except the reader's memory. Comments compensate by naming numbers: "Commands 15, 16 and 19 are handled before the refs check", "like the other ship-wide commands in this class (12, 18)". Those comments go stale as soon as anyone renumbers anything. The `SendState` doc still refers to "case 1 of ApplyCommand", which is the kind of reference I want to make self-explaining.

I'll give `ChipNet` one named constant per message kind and use it at every send site and every case label. They have to be `const int` and not static readonly fields, because C# case labels need compile-time constants. An enum would read well too. But `Cmd.cmd` is an int and `ToAll`/`ToServer` take an int, so an enum would mean either casts at every call or changing those signatures and the packet layout. Plain int constants keep the message struct and the serialization untouched, which is what I want from a rename-only change.

The values are the hard constraint. Each constant must equal the literal it replaces, because a host and a client running different builds still exchange these numbers. The mapping needs care where one number is reused in different spots. `ServerOnDrillHitReported` sends 6, which is the sound message with category 8 in `a`, so it becomes `ChipNet.Sfx` and not a new kind. The release-only drop path sends 16 again with `q.y` set, so it is `ChipNet.Drop` as well. The three ship-file tip sends and `TipAll` all share 12, which becomes `ChipNet.Tip`. Whatever else in the project still uses bare numbers for this scheme, including the dispatcher inside `ChipNet` itself and any number I haven't mapped, still needs a look so no literal is left behind.

The comments change with the code. The note above `ApplyExtraCommand` will name Grab, Drop and Friend. The ship-door comment will point at Tip and Walkie. The `SendState` summary can stay as it is, since the case it refers to will now read `ChipNet.State`. Behaviour must not change anywhere: the order of local apply, then broadcast, the 0UL object id for ship-wide messages, and the vector packing all stay as they are.

For testing I'd pin each constant to its old numeric value, one assertion per kind, so an accidental renumber fails loudly. I'd also check that no two constants share a value, since a duplicate would compile in separate calls but break the switch or silently route a message to the wrong handler. Finally I'd run a host/client round trip of a few kinds, say state, sound with an excluded player, drop with release-only, and a tip, and check that each lands in the same handler as before.